Taking a still from the camera is unreliable. When the saved snapshot's row width is not a multiple of four, such as a 701-pixel-wide camera, reading it back fails or comes out garbled. The caller of DrawStillImage never receives the image at all. A failed capture is not noticed, and setup keeps going after no video device is found. Grabbing a still and getting it back intact should work for any camera size.

DrawStillImage takes newImage by value, so assigning Image.FromStream to it only changes the local copy, and the caller's variable stays untouched. I am making it a ref parameter. The image is also decoded from a MemoryStream that is disposed straight after. GDI+ needs that stream to stay alive for the whole life of an image made from a stream. So I copy it into a new Bitmap and dispose the image that came from the stream. The byte count is worked out as VideoWidth * VideoHeight * 3. That ignores the BMP headers and the padding of each row to four bytes. With 701 pixels each row gains a byte, so the buffer is short. Reading the file's real length avoids doing this arithmetic at all. In the snapshot path, m_ipBuffer is an IntPtr, which can never equal null, so the failure check never fires. It has to compare against IntPtr.Zero. In the constructor, when no video device is found, it calls Dispose and then falls through into initialization. It needs to return.

A test should build a 701×480 camera with a marked column. First it checks that Grab fails with no camera attached. Then it grabs, calls DrawStillImage with a ref variable, and checks both the size and the marked pixel. Any other callers of DrawStillImage need to be updated to pass ref.